The day calendar in payroll calculation has three problems with selected days. Cancelling the edit dialog for a day keeps whatever was changed in it, such as toggling "full day", when cancel should leave the day as it was. "Select all" adds every day of the month again, even days already selected, so pressing it twice duplicates dates and can add second copies of days that were already edited. "Unselect all" clears the list without telling the parent component, so the parent's view of the selected days goes stale. All three corrupt the data used for the calculation.

The dialog's form is bound directly to `EditedSelectedDay`, which is the same object that sits in `SelectedDays`. Every keystroke or switch toggle changes the list entry right away. `ClearEditDayModal`, the cancel path, checks `DateTimeExistsInList`, removes `EditedSelectedDay` and adds the same object back. Its comment says this keeps the edited values and moves the day to the end, so cancel and save end up with the same data. To make cancel a real undo, I need the values the day had when the dialog opened.

I will take a snapshot in a new `UneditedSelectedDay` property when the dialog opens. A day can open the dialog from two places: one that sets `CalendarDate` before opening it, and the branch that sets the `Titlos` for an existing day when `Mode` is not `Remove`. I must take the snapshot in both places, just before `IsEditDayModalOpen = true`. I will build the copy with the four-argument `SelectedDayDto` constructor from `Imerominia`, `Lepta`, `OlokliriImera` and `Nikterino`. I am assuming these four fields are all of the DTO's state and are value types, so a plain copy is enough. I should confirm that before relying on it. On cancel, I remove the bound object and add the snapshot in its place, so the day still moves to the end of the list. I could instead bind the form to a copy and commit it on save, which is cleaner. But that means changing the save path and every binding that expects in-place edits, so swapping in the snapshot on cancel is the smaller change. One thing to check is whether a day that opens the dialog without being in the list yet can reach cancel. The existence check already covers that, and the snapshot is only used inside it.

For select all, the comment already admits that existing days are not skipped and that lookups only see the first match. The fix is to build each date once and add it only when `DateTimeExistsInList` is false. A side benefit is that a day already selected with partial minutes keeps its values instead of being shadowed by a second full-day entry. `DaysChanged` is still raised afterwards.

`OnUnselectAll` clears the list and only calls `StateHasChanged`. Its comment notes that, unlike the other edits, it does not raise `DaysChanged`. I will call `DaysChanged.InvokeAsync()` after the clear, so the parent is notified the same way as for the other edits, and I will update the comment to match.

The main test should render `CalendarImeron` with one day that has 90 minutes and is not a full day. It should click that day's cell, flip the switch in the dialog, and press "Ακύρωση". Then it should assert that the list still has exactly one entry with `Lepta` 90 and `OlokliriImera` false. Good follow-ups would be a test that select all pressed twice yields one entry per day of the month, and one that unselect all fires `DaysChanged`.